This screen's setup and tween code builds Vector3 values from only x and y, and that probably no longer compiles against the Vector3 we now use. Every such value should give an explicit z of 0, so the screen builds again and its icons, text fields and tweens end up where they did before.

In this screen, three places build a Vector3 from just x and y. One is the IconReward clip at (121, 19). Another is tfRewardName at (51.5, 323.8). The third is the Position target of the content tween, (0, -650), which runs alongside ScaleBy(2f). Until now the missing z was probably filled in as 0, by an overload or a default argument. The companion screens are making the same switch to three explicit components, so I expect the two-component form is being dropped. I'll pass 0 for z at each call site. I won't add a local helper or overload, because spelling the value out keeps the intent clear and matches what the other screens are doing.

Nothing else here needs to change: scale is already built with three components. A quick check should confirm that IconReward sits at (121, 19, 0) and tfRewardName at (51.5, 323.8, 0). It should also confirm that the content tween moves to (0, -650, 0) with z unchanged at 0. That shows the screen lays out as it did before, with no stray depth.